Percent-decoding in the UDM client only recognizes lower-case hex escapes. Input such as "%C3%A4" or "%2F", which other encoders commonly produce, is not decoded into the intended bytes. Decoding should accept hex digits in either case, and its documentation should say so.

The decoder works through `percentageRegEx`, which only matches "%" followed by two characters from [0-9a-f]. An escape like "%2F" or "%C3%A4" therefore does not match and passes through as literal text instead of becoming bytes that are then read as UTF-8. The doc comment even states "lower-case hex only", so this restriction was deliberate, but upper-case escapes are standard. The simplest fix is to widen both character classes to [0-9a-fA-F]. I could use RegexOptions.IgnoreCase instead, but an explicit class keeps the intent visible and leaves the other options alone. The code that converts the captured `code` group to a byte probably needs a check to confirm it parses either case. In most hex parsers that is already true.

The summary comment needs updating so it no longer says lower-case only. Tests should show that "%C3%A4" and "%c3%A4" decode to the same character as "%c3%a4", and that "a%20b" still gives "a b". They should also show that an invalid sequence such as "%G1" is still left alone.